When a player comes back after being away, the energy they receive and the refill countdown in the top banner are wrong. The time away is miscounted and the energy amount depends on a period that shifts with how long the player was gone. Energy earned offline should follow the fixed refill period, and the timer should show what is left of the current period.

Right now CompareTime's result feeds totalDifferenceTime as TotalMinutes plus TotalSeconds, so 30 minutes away counts as 1830 seconds and the remainder against a 900 s period comes out at 30. CheckEnergyOnStart then divides the seconds away by CDTimeValue. The old test comment describes that divisor as 900 - (30 + 1800) % 900, so the value in use at that point appears to be the shrinking countdown rather than the period. Both parts are wrong. I'll count only TotalSeconds for the difference, and have CheckEnergyOnStart divide by fixedCDTimeValue, leaving CDTimeValue as the running timer. I still need to confirm that fixedCDTimeValue always holds the full 900 s period.

The tests encode the old arithmetic, so they must change too. For the banner test I'll use 2600 s away. That is 2600/900 × 2 truncated, which gives 5 energy, so 50 becomes 55. The remainder is 800 s, which leaves about 100 s, so the timer should read 01:3x or 01:4x. The refill-timer test used 884 s only because 14.73 minutes plus 884 seconds made about 898.7. It now needs 898 s directly, which leaves two seconds before the period is up.